Every test class that needs the ZalveRo database sets it up on its own. Each one creates the database, runs the 0*.sql scripts from 001_ZalveRo/sql in order, and finds the checkout root by walking up from the base directory. That is the same few lines copied in BrowserTests and a handful of other fixtures. Any change to how the database gets built has to be made everywhere. I want the shared SQL Server test fixture to do this setup once, so that every test class gets the database the same way.

Today BrowserTests' constructor executes CREATE DATABASE ZalveRo. It then uses its private static Root() to walk parent directories until it finds 001_ZalveRo, and runs each sql/0*.sql script sorted by name against ZalveRo. ToolsTests, DataClassesTests, DesignerTests and SendingTests each carry the same Root() and loop. FieldSetTests and MainWindowFixture inline their own variants of the directory walk. The copies have already drifted: MainWindowFixture walks up by trimming '/' off a string path.

I'll put a public static Root() and a CreateZalveRo() method on SqlServerFixture, since every class already receives that fixture. A static helper class could do the job too, but the setup needs Execute on the fixture instance, so it fits naturally there. Each constructor then calls sql.CreateZalveRo() and keeps its own class-specific inserts, and the private Root() copies go. SendingTests still needs the checkout root for the StyleSheets folder, which is why Root() has to be public and static, called as SqlServerFixture.Root(). Each class keeps its `loaded` guard, so the database is still created only once per class. The existing tests passing unchanged is the check. No new test is needed beyond confirming that every class still sees the seeded schema.